When ann places a working order on Germany 40 from the trade ticket with the stop loss and take profit ticked, the stop and limit are dropped. The order reaches the server without them. Reading the order back shows no stop or limit. When the order fills, the new position has no protection. The ticked stop and limit should go out with the order and be held against it while it waits. The app should show them as the order's own. Once the order fills, they should become the position's stop and limit orders on her spread-bet account.

Today the outgoing map from IOrderRequest to NewStopLimitOrderRequestDTO sets only TradingAccountId from the market's settings type. It never sets IfDone, and it never sets PositionMethodId, so a stop/limit order goes out bare. The trade path is different. Fill builds the one if-done entry from StopRequest (or KnockoutRequest) and LimitRequest, using a private Create that takes an ITradeRequest. Going the other way, the active orders map builds the working order with null for both its stop and limit. So even if the server held them, the app would not show them.

I want the same if-done logic for both directions rather than a copy. The outgoing fix is to pull the if-done building out of Fill into a helper that takes ITransactionRequest. Create then has to accept ITransactionRequest too. This probably only works because StopRequest, KnockoutRequest and LimitRequest sit on that shared interface; I need to check that before relying on it. The order config then calls the helper in AfterMapping, after TradingAccountId is mapped. The stop and limit entries then carry the same account as the order. I also map PositionMethodId from the request's PositionMethod.

For the incoming side, PositionMap already has a static IfDone that picks the first non-null stop or limit out of a trade's IfDone list. If I widen its parameter to ApiOrderDTO and make it internal, the active orders map can reuse it. This assumes both the trade DTO and the stop/limit order DTO derive from ApiOrderDTO, which still needs checking. The map can then turn each if-done entry into a working order of the same market through its own Create. One edge case is an order with neither a stop nor a limit: the helper returns null, so the if-done list stays null as before. Another is an order with only one of them: that side stays null.

The test should follow the whole chain for ann. First it sets a Germany 40 order level below the bid, with the stop and limit ticked. It then checks that the server's single order holds the level, IfDoneStop and IfDoneLimit. Next it reads the order back through IOrdersRepository and expects matching StopOrder and LimitOrder trigger prices. Finally it moves the price to the level so the order triggers. At that point there should be accepted Stop and Limit orders tied to the new position at those levels, on trading account 7001012.